The one-action barcode PDF output ignores failures from the barcode library. The worker records success no matter what the library returns, so history and the log show error code 0 and the folder is opened as if a PDF had been written. This happens even when nothing was produced, for example when the library's key file is missing. The same flow also still uses the old ADCtoBarcode names for the work mode, launch condition and barcode options, and these have to move to the library now in use. A failed output should be reported as a file-write failure, and an empty folder should not be opened.

Right now the one-action worker fills in the option object (storage folder, PdfRoute database path, source "OneAction", format, output, size, pixel size and font attributes) and then calls mgr.StartProcess(option) without looking at what it returns. It then sets e.Result to MDSErr.NONE. The existing comment says a library failure only shows up as an exception in e.Error. That is not enough, because the library can return a failure result without throwing. When that happens, UpdateHistory and the "[Output process]" log line both record code 0, and the caller goes on as if a file exists.

The option values also use the old names. Format is ClBarcodeFormat.PDF with Output set to ClBarcodeOutput.File. Sizes are BarcodeLarge and BarcodeSmall with Size_60x60 and Size_40x40 pixels. Font colours are mixed-case names, and the mode check at construction compares WorkMode against ADCtoBarcode.WorkMode.MassDeploy. I am moving all of these to the current library's names. Format becomes QR_CODE with PDF as the output. The Limit == 2048 branch keeps choosing the large size, now Large with Pixel_600, and every other value still gives Small with Pixel_400. The colours become BLACK, BLUE, ORANGE, GREEN and RED. "pink" has no direct counterpart, so it maps to MAGENTA. In the launch-app setup, the else branch sets RunCondition to ClLaunchCondition.Now where it used to set Install. I will set it to Now, but I need to confirm that Now is really the intended equivalent in that library. The mode check moves to a small enum whose Enable value equals the barcode WorkMode of 1. The control page and the new button-assignment menu code read the mode through the same enum, so all three places agree.

For the failure handling I could wrap StartProcess in a try/catch, but that does nothing for a returned error code. What I need is the ClResult itself. I keep the return value, and if it is anything other than ClResult.Result_OK I report MDSErr.FILE_WRITE_FAIL; otherwise I report MDSErr.NONE. That result goes into history and the log unchanged. mgr.Dispose() still runs before the check, so the manager is released whether the call succeeds or fails. A single generic error code loses which ClResult came back, but the UI only needs to know whether a PDF exists.

The completion side has to match. The PDF window's completion handler now logs "[PDF error]" and returns without opening PdfPath or setting DialogResult when e.Result is not NONE. The other PDF path through AdcB.GenerateBarcode gets the same treatment: its ToBarERR is checked and anything other than ToBarERR_SUCCESS maps to FILE_WRITE_FAIL. I should look at the handler for the one-action worker to be sure it also skips OpenFolder on failure, since the comment I am writing claims that.

For tests, GaldeVik's one-action path should produce a QR PDF when the key file is present. When the key file is absent, the call should return something other than Result_OK, and that should come back as FILE_WRITE_FAIL rather than NONE. It would also help to pin down the size mapping, where 2048 gives Large with Pixel_600 and any other limit gives Small with Pixel_400, and to check that "pink" produces MAGENTA.